When many tabs are open in the top bar, each still takes its full measured width. The tabs then run past the toggle buttons on the right, and the later ones can't be seen or clicked. Tabs that don't fit should shrink to share the space left of the buttons, so every tab stays visible and selectable.

Right now Measure starts x after the icon, or at a small margin when there is no icon. For each tab it takes the measured text width plus padding, clamped between Ui.S(80) and Ui.S(220), and lays the cells out left to right with a Ui.S(2) gap. Nothing checks where the buttons start, so with ten long profile names the cells overlap `right` and hit-testing probably lands on the wrong thing. I will first compute all the natural widths. The room is right.Left minus the start x, minus one gap per tab. If the natural widths add up to more than that, every tab gets an equal share. I am not scaling each tab by its own proportion, because an even split keeps the layout predictable and matches "share that room evenly". I clamp each share to at least 1 so a very narrow bar never yields zero or negative widths.

A test should give a narrow bar many long tabs. It should click at the centre of each evenly divided slot between the left margin and the button panel, and assert that the matching tab becomes Selected.